The authorize and pickup-validation paths in the kiosk transaction code, and the queue calls in the kiosk services proxy, use placeholder-looking local names like `service2` and `errors2`. The numeric suffix suggests a second variable with the same base name, but in each scope there is only one errors list and only one shopping-session service lookup. That makes the code harder to read and review. I want these locals to have plain, descriptive names that say what they hold, with no change at all in behavior, so future edits to these methods are less confusing.

The authorize methods in this transactions file start the same way. They fetch an `IRentalSessionService` into `service`. They fetch an `IShoppingSessionService` into `service2` and use it once, to get the `IShoppingSession` by session id (either `sessionId.ToString()` or `sessionIdString`). Later, when `authorizeResult.Success` is false, a local `errors2` takes `authorizeResult.Errors` and is checked before the first error is mapped to an `AuthorizeResponse` code. The pickup validation path does the same kind of thing with `errors2` taken from `pickupValidationResult?.Errors`, indexing `errors2[0]`.

The problem is only about names. `service2` tells a reader nothing, while `service` sits right above it for the rental session service. `errors2` suggests there is an `errors` (or an `errors1`) somewhere nearby, which sends a reader hunting for something that isn't there. The proxy file has the same pattern: `ErrorList errors2` inside the `ThreadPool.QueueUserWorkItem` delegates is assigned from `queueService.Enqueue`, `EnqueueOnlyOne`, or a fallback `ErrorList` holding a "Q999" error. So I'll rename there as well, to keep the two files consistent.

I'll rename `service2` to `shoppingSessionService`, since it says exactly which service it is. I'll rename `errors2` to `errors`. I thought about also renaming `service` to something like `rentalSessionService`, since that would read better next to the new name. But it is used with null-conditional access in several methods, and I'd rather keep this pass small. It can be a follow-up.

The main risk with `errors` is shadowing or a clash. Before I rename, I need to check that no enclosing scope in these methods already declares a local or parameter called `errors`. If one did, C# would refuse a same-named local in a nested scope, so the compiler would flag it. I also need to check there's no field named `errors` that the code means to reach without `this.`. If a field exists, the new local would quietly hide it inside that block. The error-handling code in the pickup path refers to `Brarito.Rental.Model.Error` by its full name, and elsewhere it uses plain `Error error`. Neither name conflicts with a local called `errors`. In the proxy delegates, `errors` is declared at the top of each lambda and is only used inside it, so the rename stays local there too.

Nothing else should change. The conditions stay exactly as they are: `errors != null && (errors?.Count ?? 0) > 0` in one place and `errors.Count() > 0` in the other. So do the calls to `ResponseCodeAttribute.GetFieldsForResponseCode`, the `errorString` fallback, and the `ContainsError` check that sets `payload.Success`. These are method-local renames, so no callers, interfaces or serialized contracts are affected.

No new behavior is added, so a test would only protect what already exists. A failed authorize whose first error has a known code should still map to the matching `AuthorizeResponse`. An error with a null code should still fall back to `errorString`. For the proxy, a queue failure should still produce a payload with `Success` false and the errors copied over. The existing tests for these paths should pass unchanged, and a clean build is the real check that nothing got shadowed.